Several test classes for the client terminal (customer, fax dispatch and letter dispatch tests) each carry their own private copies of the same small helpers. One reads a ListView column, one sends a key press to a control, one writes a minimal PDF, and one formats the file count text. Each constructor also forces the ApplicationEnvironment setting to Test by hand. Fixes to this duplication have to be made in several places. The setup should be shared from one spot so every test class prepares the test server the same way and uses the same form helpers.

Right now KundeTests has its own private Spalte and Taste. Its constructor writes ApplicationEnvironment.Test into My.Settings, because under Mono the settings file is not picked up during the xunit run and the default is production. FaxversandTests and BriefversandTests repeat the same constructor line and the same Taste. They also each have their own copies of Spalte, Anzahl and Pdf, and these are word for word the same apart from taking the form instead of a ListView. Taste uses reflection to call Control.ProcessKeyMessage with a WM_KEYDOWN message so that KeyPreview hands the key to the form. That trick should live in exactly one place.

I'm moving the helpers into Testumgebung under a "Formulare" region as public shared members. Spalte takes a ListView, so callers pass the list control itself rather than a concrete form type. Pdf takes the target folder as a parameter, because each test class keeps its own temporary mOrdner. Taste qualifies the BindingFlags with Reflection., probably because that file does not import System.Reflection. The Mono settings workaround moves into a single Testumgebung.StelleServerBereit call in each constructor. I still need to check that it sets the environment the way the old line did, and that it also gets the server ready. That keeps the explanation of the workaround in one place instead of two comments.

In KundeTests this comes down to the constructor call, dropping the two private helpers, and routing the F1 press on mDgvBudget through Testumgebung.Taste. Any other Spalte callers in the file need to pass a ListView, and imports such as Reflection may become unused. The existing tests are the check here. The F1 help test should still open a frmHelper whose address ends in hlpkey=budget, and the list column assertions should read the same values as before.